The test and demo code in the NortaRel namespace still builds its records with the old locally defined enums. These are the schedule repeat unit, the console event status and priority, and the alert fire status. The rest of the codebase is moving to shared definitions in the common libraries, so these spots no longer line up with the values the rest of the product uses, and they may stop compiling once the old enums go away. The wanted outcome is that the sample schedule, event, event detail and alert-history entries use the shared enum values. The records they produce should still carry the same meaning: an hourly repeat, a cleared or resolved event, advisory or low priority, and a fired alert.

Right now this file builds several test objects. One is a relator schedule that is dynamic, runs from "00:00:00" to "23:59:59" and repeats every g_iInterval units, with the unit cast from OmegaRelatorScheduleRepeatEveryUnit.Hour. Another is a console event whose Status comes from AAMEventStatus.Cleared. A detail record takes its Priority from AAMEventPriority.Advisory. An alert-history entry for "ALARAM_DEMO" takes its AlertFireStatus from AlertCondensePolicyyAlertFireStatus.AlertFired. Every one of these values is cast to int before it is stored.

The broader effort renames things and moves them onto shared libraries. Argent-prefixed contexts become Pelvatra ones, HostingEnvironment members become upper case, and SQLType.SQLSERVER becomes SQLServer. The enums used here are part of that older naming. The shared counterparts are TellaVo.RelatorSchedule.Interval_Unit, AAMCommon.AAM_Console_Event_Status, AAM_Console_Event_Priority and AAM_Console_Alert_Status. I will point each assignment at the shared enum so this file follows the same definitions as everything else.

The mapping is by meaning, and the names do not all match. Hour maps to HOUR. Cleared maps to RESOLVED. Advisory maps to LOW. AlertFired maps to SUCCESS, which fits the memo "Successfully Fired Beep Alarm". The risk is that the integer behind each new member may differ from the old one. These fields are stored as ints, so a different value would quietly change what ends up in the records. I still need to check that each pair means the same thing in the shared enums, and that the stored ints are what the readers of these tables expect. I could have added int constants or aliases that keep the old names. But that would keep two sources of truth alive, which is exactly what this cleanup is meant to remove.

The other fields stay as they are. That includes the long LongDescription string, ConsoleComment, Scheduler, Executor, Vendor, bHandled and bEscalation. Beyond this file, I need to make sure the shared enum namespaces (TellaVo and AAMCommon) can be resolved here, whether through existing usings or the fully qualified names I plan to write. I should also confirm that nothing else in the file still refers to the old enums.

A test should check the schedule's stored repeat_every_unit, the event Status, the detail Priority and the alert history's AlertFireStatus. Each should equal the int of the matching shared enum member. The test should also confirm that consumers still read these rows as an hourly, resolved, low-priority and successfully fired entry.